When I save the settings dialog with a Custom keyword profile or UserDefined format codes that have problems, I get the "Cannot save" error. However, many other settings from the same dialog appear to have been applied already. The dialog reports a failed save while half of my changes have taken effect. I want a save that fails because of invalid custom keyword rows or custom format rows to change nothing. All problems should be caught up front, the way the version increment check is, before any setting is applied.

The save routine begins with a series of checks, ending with the version increment parse, which returns false and shows an error. After those checks comes a long stretch that applies the radio groups and other controls. Judging by the comment about which branch applies when no radio is checked, that stretch probably writes directly into `_settings`. Only much later, in the script profile section, does it call `ValidateCustomRows` when the profile tag is Custom. The format codes section calls `ValidateCustomFormatRows` when the tag is UserDefined in the same late way. If either check fails, the method returns false, but everything before it has already been written. That is the partial save.

The fix is to run both checks in the early validation block, right after the version increment check. Each check reads the selected tag in the same way and with the same defaults as the later code: "English" for `CbStyleProfile` and "HTML" for `CbFormatCodeStyle`. The error text and bullet formatting stay identical, so users see the same messages. I considered snapshotting `_settings` and restoring it on failure, but a rollback is more fragile than validating first. Validation already reads only the grid rows, so it has no reason to wait.

In the later sections I keep only the save calls. `SaveCustomProfile` still runs for Custom, and `SaveCustomFormatProfile` still runs for UserDefined. A short comment will note that the rows were validated before the first write. I'll name the lambda parameter `m` rather than `e`, because a name that reads like an event argument is easy to confuse in a handler-heavy view. The existing comment about the step that runs after `SaveCustomProfile` still holds. Its ordering is unchanged.

The selection cannot change between the early check and the later save within one call, so the two tag reads agree. When both the keyword profile and the format codes are invalid, the user now sees only the keyword errors first. That matches the old order. A test should set an invalid custom keyword row and change some other setting, such as a radio choice or the version increment. It should then assert that the save returns false and that `_settings` is untouched. A second test should do the same for invalid UserDefined format rows. A third should confirm that valid custom rows still save and set `ScriptStyleProfile` and `FormatCodeStyle`.